The library has to build for .NET Framework 4.8 as well as newer .NET. The update feed download in FeedSource still uses async disposal of its response and file streams, which net48 streams probably lack. It should compile there and keep resuming partial downloads exactly as it does now.

In FeedSource, the download loop opens the response body with ReadAsStreamAsync and a FileStream on the part file. The file stream appends when a partial file already exists and creates a fresh one otherwise. Both are declared with await using. On net48, Stream probably does not implement IAsyncDisposable, so those declarations fail to compile. The other download paths, ModelStore and SplitClient, need the same fix. The small compatibility file of extension members covers other gaps, but I don't want to copy async disposal into it. Plain using does the same cleanup: dispose flushes the FileStream synchronously at scope exit. Nothing here depends on awaiting that flush.

The append/create choice, the 416 handling that deletes the part file, and the read loop all stay as they are. Disposal still happens at the end of the scope, so the part file is closed before any later rename or hash step. A test should download into an existing part file after a 206 response and confirm the bytes append. It should also check that a 416 response leads to a clean restart, on both target frameworks.